Nothing covers what the add-in does when the active 3D view's sun is set to a lighting study and the user starts an insolation analysis by picking faces. The user should get the invalid-sun-settings dialog, with the lighting-studies explanation as its content, and the analysis should stop without writing results. A test should lock this in so a regression cannot silently produce meaningless insolation results.

The existing tests in this class open the analysis dialog for a given EAnalysisType, drive its controls through host.Ui and wait with host.Settle. They also change document state inside a Transaction, the way SetMassesHidden toggles mass visibility. None of them puts the sun in lighting mode. I will add a Fact that opens the insolation dialog and sets the view's SunAndShadowSettings to SunAndShadowType.Lighting, through a small helper that wraps the change in a Transaction the same way SetMassesHidden does. Before clicking button_SurfaceSelection, the test clears any spatial field on the view and clears TaskDialog.Shown. That way the assertions only see the dialog and results that this click produces, and not leftovers from earlier tests. Picking faces probably triggers the analysis once faces are chosen, so that click is the natural way to start the run.

The test should check three things. The last TaskDialog shown has the localized "QuerySunSettingInvalid" text as its MainInstruction. Its MainContent is the "LightingStudiesInfo" text. No primitive in the view's spatial field manager has any results. I compare against HostFixture.Text rather than literal strings so the test does not depend on the locale. The sun type is shared document state, so a finally block sets it back to MultiDayStudy, which I take to be the fixture's normal setting. That matters even when the assertions fail, so later tests are not affected.